The properties dialog's settings object no longer matches the data model around it. Its open-database list, its string-redraw callback and its project-list callback use types or names that hosts no longer supply. Hosts need to wire the dialog with the current types and either callback name, without two project-list hooks getting out of step.

Right now the settings object declares OpenDatabases as an array of AdoDb.DatabaseConnection. RedrawString takes an FTCircuit.ComponentList<FTComponent> and an FTCircuit.Vector3d[]. The rest of the model now works in PointD; GraphProps.origin, for example, is a PointD. So I am changing RedrawString to take PointD[] and FTCircuit._c162_<FTComponent> as its list type. OpenDatabases becomes AdoDb._s15_[]. Those two type names are unclear, but they are what the surrounding code expects.

Some callers know the project-list callback by the name GetOpenProjects. I could add a second, independent delegate. But a host could then set one and leave the other null, and the two would disagree. Instead I make the new name a pass-through whose getter and setter both go to GetProjects, so there is one stored delegate. If nothing is assigned, both names return null.

Every place that assigns RedrawString or OpenDatabases probably needs a look so it passes the new types. A test should check that a delegate set through either project-list name is returned by the other.